Several identifiers across the code are misspelled or misleading: the main window's last-update field is "UltimaActualiacao", and there are odd names like "dialogoFicheiroMedidass", "corDas_bordas", and a "melhor" variable that tracks the worst alert. Rename them to correct, consistent names so the code reads clearly.

The static field in JanelaPrincipal that holds the time of the last recalculation is spelled "UltimaActualiacao", with a letter missing. I'm correcting it to "UltimaActualizacao" along with the other cleanups, such as underscores in local names and the misleading "melhor" in PiorAlerta. Inside the window, the field is referenced in its declaration and in the print title. The timer probably uses it too, and I still need to check that.

The risky spot is this test. It reaches the field by reflection using a string name, with BindingFlags.Static | BindingFlags.NonPublic. Because of that, the compiler will not catch the rename. GetField would return null, and SetValue would then throw a NullReferenceException. So the string in the test must carry the new spelling. The test keeps checking the same things: when the last update is set to a day earlier and Temporizador is invoked, presos.csv is rewritten with "Eva,3/20" and the alert becomes Expirado.